Several test classes each set up a saved player profile in their own copy of a small helper: slot 1, player "APRIL", and a chosen set of levels already played. The tutorial tests also keep a private check that marks appear in the output in a given order. The copies have drifted. One takes a count, one uses a different ID lookup, one is hard-wired to Level1-1. I want one shared way to start a run with a profile that has played given levels once, and one shared ordered-output check, so every test sets up and asserts in the same way.

Right now the tutorial test class defines a private static WithProfile(params string[] played). It creates a PlayerRun and a GlobalSession with playerID 1 and playerName "APRIL". It sets playCount to 1 for each named level through save.GetLevelID, then calls SetSaved(1, save). The same class has a private InOrder helper. It walks through the output with IndexOf and an ordinal comparison, asserts each mark is found after the previous one, and reports the missing mark along with the full output.

The same setup is repeated across the suite with small differences. The hacking tests take an int and write that count for Level3-3 only. The swipe tests add a single level keyed by StringLookup.GetID. The pause tests have a PlayedOnce that always means Level1-1. The pizza tests already have a params version that matches the tutorial one. Having four or five copies means that a change to how a profile is saved (another field, a different slot) has to be made in each of them. It has also already produced different ways of deriving the level ID.

I'll put both helpers on PlayerRun as public statics, because PlayerRun already owns SetSaved and is what every test uses to start a run. The profile helper keeps the params-string shape with one play per level, which covers every current caller. WithPlayed() with no arguments gives a first-play profile, and WithPlayed("Level3-3") covers the hacking tests that passed 1. The hacking case that passed 0 wrote nothing before, so the empty call is the same thing. I won't keep the int-count form, because no caller uses any count other than 0 or 1.

A few details need care. The swipe tests used StringLookup.GetID with playCount.Add, while the shared helper uses save.GetLevelID with the indexer. I'm assuming the two return the same ID, which is probably true given how those tests pass today, but I should confirm that GetLevelID goes through the same lookup. The indexer also differs from Add: a duplicated level name would overwrite the entry instead of throwing, which is harmless here. InOrder will live in PlayerRun, which may not already import Xunit, so I'll fully qualify Xunit.Assert rather than add a using there. Its message can change slightly, since the tests only care that the assertion fails with the text attached.

Beyond the tutorial file, I also need to delete the private copies and update the call sites in the hacking, swipe, pause and pizza test classes. In the pause tests the chained calls become PlayerRun.WithPlayed("Level1-1").Run(...). Nothing in the scenes or the game code changes. Every test keeps its exact command script and expectations, so the tutorial-on-first-play and skipped-on-later-play behaviour is still covered in the same way.

For verification, the existing suite is the pin. The Level1-1 tutorial test must still see the tutorial sounds in order and a play count of 1 afterwards. The Level3-4 test, starting from one prior play, must end at a play count of 2. The hacking tests must still split the first-play tutorial from later plays. If any of these shift, the likely cause is an ID mismatch in the shared helper, especially for the swipe levels, and that is the first thing I'd check.